The DSN engine file's using directives are broken and cluttered. It imports `DeclarationsHelper` and `DADSUPaieHelper` as if they were namespaces. Judging by the sibling files being fixed the same way, they are static helper classes, so their members do not resolve cleanly. The file also carries imports it does not need. The goal is a header that resolves its helper calls correctly and lists only what the engine actually uses.

Right now the engine file writes `using AlteTra.Model.Declarations.DeclarationsHelper;` and `using AlteTra.Model.DeclarationDADSU.LienCalculsDADSU.DADSUPaieHelper;`. A plain using only accepts a namespace. The other files in this cleanup switch these same names, and `PaieOutils`, to `using static`, so they are probably static classes whose members the engine calls unqualified. The fix is to turn both into `using static`. I prefer that to qualifying each call with the class name: it keeps the call sites untouched, and it matches what the other files do.

In the same pass I'll drop the imports that look unused here: `GroupingDSN`, `COPLATHelper`, `DeclarationDUCS.Manager`, `Sage.Shared.Core.Interfaces.TableauDeBord`, `HelperSystem.Model.Ds.Constante`, and `LienCalculsDSN.Helper`. That last one also has a stray tab before it. Two things need checking. Removing a namespace can hide an extension method or a type the body still uses. And `using static` can create ambiguity if two helpers expose members with the same name. The build is the real test: the project has to compile with no missing-symbol or ambiguity errors, and the DSN generation output should stay unchanged.